The connection settings drawer freezes inherited values into the asset. When an asset has no colour depth or redirect settings of its own, the drawer shows hard-coded defaults instead of its template's values. Saving then writes width, height, depth and all three redirects onto the asset, so later template edits never reach it. Choosing the fit resolution mode still stores a size, which makes the asset reopen in custom mode. Saving an RDP asset also overwrites its SSH key path. Clearing the template leaves the effective-parameters preview stale. Only values the user actually sets should be stored on the asset.

When the drawer binds an asset, it reads RdpColorDepth with a fixed fallback of 32. It reads RedirectDrives, RedirectAudio and RedirectClipboard with fixed fallbacks of false, true and true. _currentTemplate is never consulted, even though it carries the same fields. So an asset that inherits from a template that turns on drive mapping, or uses a lower depth, opens with the generic defaults checked. The display then disagrees with what the connection actually uses.

Saving makes this worse. The record built from _currentAsset always sets RdpWidth, RdpHeight and RdpColorDepth from the controls. It also sets all three redirect flags from the checkboxes, with the same fixed fallbacks. After one save every inheritable RDP field is filled in, so the asset no longer follows its template. The existing comment even records that the next bind therefore lands in custom mode and the preview labels the size as the asset's own. For fit mode that is plainly wrong. I check the selected ComboBoxItem's Tag for "fit", and in that case I leave RdpWidth and RdpHeight null, so the template's or the top bar's size applies.

For depth and redirects, I could compare the chosen value with the template's and always store null on a match. But that would silently drop an explicit choice the user had already made on the asset. Instead I use a small local generic helper, OwnOrInherited. It keeps the field null only when the asset had no own value and the chosen value equals the inherited one. Otherwise it stores the chosen value. The inherited value is the template's value, falling back to the same 32, false and true defaults when there is no template or the template leaves it unset. These match the fallbacks used on bind, so opening and saving an untouched asset leaves its depth and redirects unchanged. An asset that already has an own value keeps storing one, even when it happens to match the template. Whether the user needs a way to go back to inheriting is a separate question. A null IsChecked on a checkbox falls back to the same default as before.

I also see SshKeyPath being written from TxtSshKeyPath for every protocol, while Port and Username are already guarded by isSsh. For an RDP asset the text box is probably hidden, so whatever it holds replaces a stored key path. I guard it the same way and keep _currentAsset.SshKeyPath for non-SSH assets.

In the template selection handler, the branch that clears the template sets _currentTemplate to null and switches to FullCustom. It then returns early without refreshing the preview, so the preview keeps showing values from the old template. I call UpdateEffectiveParamsPreview there before returning. It is worth a quick look at whether other early returns in that handler have the same gap.

Tests should cover several cases. Bind an asset with null depth and redirects under a template with depth 24 and drive mapping on: the controls should show 24 and a checked drive box, and an immediate save should keep all four fields null. Then edit the template and confirm the asset's effective values follow it. Saving in fit mode must store null width and height, and custom mode must store the entered size. Saving an RDP asset must keep its SSH key path. Clearing the template must refresh the preview.